Call sites reach StructureUtils through long, inconsistent namespace paths: SelsaTo.Utils.SpaceClaim.StructureUtils, Utils.SpaceClaim.StructureUtils, and SelsaTo.Utils.StructureUtils elsewhere. As the utilities namespaces are reorganised, these hard-coded paths break or disagree with each other. Every caller should refer to the helper by its simple name, with behaviour unchanged, so that later moves of the utilities do not mean editing each command again.

In this file, the flip command's OnUpdate and OnExecute load the selected constraints through SelsaTo.Utils.SpaceClaim.StructureUtils.LoadDynamicsObjectsSelection(Window.ActiveWindow). A later method gets the SimulationWrapper through Utils.SpaceClaim.StructureUtils.LoadSimulationWrapper(sim.Document). Other commands spell the same class as SelsaTo.Utils.StructureUtils, and LicenseControl is reached as Utils.Licensing.LicenseControl. Those fully written paths tie each call site to one namespace layout, and the layouts already disagree. That is the real problem. I want each call to use the bare name StructureUtils and let the file's using directives resolve it.

The top of this file probably needs a matching using directive. I still need to check it, because the imports are where the name actually gets resolved. Some files had a blanket using SelsaTo.Utils, and there I would rather switch to a narrow alias, as with Physics, than import the whole namespace. A broad import can clash with SpaceClaim.Api names such as Display. The logic stays untouched: FindFlipped, the anyFound and allFlipped handling, and the early return when sw is null. The main test is that the solution builds without ambiguous references. After that, the flip command should still enable and toggle on a selection of constraints, exactly as before.